Editing a base plate's dimensions disturbs the plate's closing point, the final copy of its first corner. The outline then no longer closes correctly. A dimension edit should leave that trailing point in place and adjust only the real corners, so the plate shape stays closed.

A base plate outline ends with a closing point that repeats its first corner. Code that rewrites the plate's dimensions has to know how many trailing points to leave alone, and that count has no named home today. I'm adding a small static class ForceValues with const int XPLUS = 1, placed in the shared namespace DALRONO.TORMEREX.Shared next to DesignUnits, RebarTypes and LoadCondition. The doc comment says plainly what it means. The name itself is unclear, so the summary carries the meaning. I use a const class rather than an enum member so callers can do index arithmetic without casts.

The dimension-edit code in other files still has to use this value when it stops before the closing point. I need to check those callers for off-by-one loops. A test should change a plate's width and height and then assert that the last point still equals the first corner and that only the real corners moved.